The shop tests don't cover spending trophies on gold or on tires. Both exchanges change the player's money or tire count and their trophy balance, and both must refresh the on-screen labels. A regression there would go unnoticed. I want a test that buys a gold pack from the shop's Gold page and then a tire pack from the car view's tire button. It should check what request reaches the server, the resulting balances and popups, and the displayed money and tire counts.

The existing shop tests go through the toolbox and reroll paths against the fake server. Nothing tests the trophy-for-gold and trophy-for-tire exchanges. The tire shop is reached from the car viewport, but the test scene builder in ShopScene gives the car object only the GameStart button and labels, with no tire-purchase button. So before I can write this test, the scene setup needs a "BuyTire" button on carObject that calls the BuyTire handler, registered the same way as the GameStart button.

The test flows end to end. It opens the shop, presses Items/Gold, picks BuyGold_2 in GoldMain, confirms Ok and waits until GoldMain closes. Then it asserts that the first /shop/gold/exchange request carried exchangeNo 4, that money went from 12000 to 18000 and trophies from 30 to 20, that the money label reads "18000", and that the BuyCompleteGold popup is showing. Checking the exchangeNo pins down the mapping from button index to server id, which is easy to get off by one. After dismissing with Done, it presses BuyTire on the car view. It finds the ShopTire inside the popup-tagged object and presses BuyTire_1, confirms, and waits for BuyCompleteTire.

For tires I assert exchangeNo 1, tire count going from 5 to 10 and trophies from 20 to 15. I also assert that the game-ready button's m_TireCountLabel reads "10", because a stale label there is the likely visible bug. Running both purchases in one test also checks that the trophy balance carries over correctly between the two exchanges. The starting values are probably the fixture defaults for the signed-in account.